The ribbon and context-menu XML builders in the add-in's Connect class depend on two helpers that are hard to read and awkward to call. One is a one-letter escaping function. The other is a menu-button builder whose prefix is passed by reference and whose image argument is marked optional. The optional image sits in front of a required parameter, so callers must pass it anyway, and every call site has to write "ref ns" for a value that is never changed. The helpers should have descriptive names and a plain calling convention. The generated XML must stay exactly as it is.

Right now the Connect partial class builds Ribbon XML from strings in many places: the create-document menu, the per-pack library menu, the user's own template list, the agency and signer menus, the title-type menu, and the contextMenus block. Every dynamic label, and every dynamic tag except the Role and index tags, goes through a private static helper called X. It forwards to System.Security.SecurityElement.Escape, with null turned into an empty string. In the contextMenus loop, the fixed buttons come from a helper called Item(id, label, image, ref prefix). It builds prefix + "__" + id as the control id, escapes only the label, includes imageMso only when image is non-null, and wires everything to OnAction.

Item's signature is the odd part. The image parameter carries Optional and DefaultParameterValue(null), yet a required ref parameter follows it, so the optional marking does nothing for C# callers. Every call already passes the image, or an explicit null. The prefix is taken by ref, but the body only reads it into the id string and never assigns it. Each call site therefore writes "ref ns", which suggests the helper might change the loop's ns variable when it doesn't. A reader has to open the helper to confirm ns survives from one item to the next. The name X says nothing about what it does either, so a reader has to look it up at every interpolated attribute.

My plan is to rename X to EscapeXml and Item to MenuButton. MenuButton will take a plain string prefix and a plain string image with no attributes. I thought about keeping image optional by moving it to the end, but every existing call passes it explicitly, and a reordered parameter list would make this change touch more than it needs to. Dropping the attributes and the ref is the smallest change that makes the signature honest. I'm also keeping the body as it is: same id format, same choice to escape only the label and leave imageMso and id alone, same OnAction routing. That way the produced XML is byte-for-byte the same and every control id that callbacks or the customUI depend on keeps its value.

With the ref removed, I have to update every call site at the same moment, or the build breaks. That covers the standardize-selection button, the four table buttons that only the "cB" namespace gets, the bullet buttons, the case submenu, the rule buttons, and the place-date and encoding-fix buttons. Every X( call becomes EscapeXml(. That includes the header labels, the "packId|typeName" tags that OnCreateType and OnQuickType split on '|', the fallback "ND30" tag, file-path tags for OnMyTemplate, and the agency and signer labels with their "(mặc định)" suffix. I still need to check the whole project for any other user of X or Item that has to change with these.

The edge cases all come from the escaping behaviour, and it stays the same: null labels such as a null agency ToString() still become empty strings, and characters like &, <, >, quotes and apostrophes in pack names, doc-type names or file paths are still escaped before they land inside attributes. The '|' separator in tags is not an XML special character, so splitting still works after Word unescapes the attribute. The Role buttons keep passing quick[i].Item1 as the tag without escaping, just as before.

For tests, I want to check that the string returned for the contextMenus and for each dynamic menu is the same before and after the rename, for a fixed settings object and rule-pack set. I also want a focused check that MenuButton produces "prefix__id" ids, leaves out imageMso when image is null, and escapes a label that contains an ampersand or a quote.